The logout warning on the guest and express checkout screens no longer compiles. It calls Presenter.ShowMessageAsync with `text:` and `title:` named arguments, and the presenter's parameters are now named differently. The view model also keeps a ViewModelBase alias that has become redundant. Both need fixing so the warning builds and shows again.

Before logging out, this view model asks the user to confirm. It chooses GUEST_CHECKOUT_LOGOUT_WARNING or EXPRESS_CHECKOUT_LOGOUT_WARNING depending on _ticketingService.Session.IsPseudonymous, then awaits Presenter.ShowMessageAsync. It passes the body as `text:` and the heading as `title:`, followed by a test automation id and the YES/NO button labels, and switches on the result. The presenter's signature now uses `message` and `header` for those two parameters, so the old named arguments fail to compile. I'll rename them to `message:` and `header:`. Keeping the named style, rather than switching to positional arguments, stops the body and heading from being silently swapped. Everything else in the call stays as it is: the automation ids, the button order and the switch.

The `using ViewModelBase = Ralranor.App.Core.Architecture.ViewModelBase;` alias is no longer needed here. Another view model has dropped the same alias, though it gained a plain `using Ralranor.App.Core.Architecture;` to do so. I need to check that ViewModelBase still resolves without ambiguity after the alias goes. Any other callers still using `text:` or `title:` also need a look. A UI test should confirm that both automation ids still show the dialog, with the correct message and the WARNING header.